When bottom-up rules rebuild a tree from postfix output, the nested structure comes out wrong. Values produced deeper than the level just below the parent get grouped at the wrong level. The result should keep the true nesting, so that inner blocks and call arguments stay under their own parents.

The current test for UpperCalls plus Blocks checks only the result count and the flattened atoms "F G H K" via Atoms on a Compound. That passes even if the grouping is wrong, so it cannot catch the bug. In PostfixResult, after deattachedProgeny is added to valueCount, nothing resets levelBaseIndex when TraversalLevel is deeper than stack[topIndex].Level. Values pushed at that deeper level are probably gathered into the wrong parent's span. The fix treats that case as opening a new level: set levelBaseIndex to topIndex + 1, but only when valueCount > 0 and topIndex >= 0, so an empty stack or empty result is left alone.

I am not adjusting the tree-building rules afterwards, because the fault lies in how the level base is tracked. For the test, I am adding a Shape helper that renders a Block as braces, a Call as its name with arguments, and an Ident as its text. The assertion then pins "{F(); {G(H())}; K()}", so the nested block and the argument placement are both checked.